When tables are imported from a new ODBC source into a Power BI dataset model, the stored connection settings do not end up under the name the model's sources use for it. A later schema compare cannot find those settings. Importing should keep the settings reachable by that name.

Today the dialog calls service.UpdateSource(Source, Settings) before it imports the tables. For a newly picked server type in cmbSource, Source at that point is still the provisional source. The import then writes M expressions that stand in for a new implicit source, and the settings stay keyed to the provisional one. That is why a later read such as schema compare cannot find them. The fix is to save the settings after the import. When a DetailedServerType was chosen, I look up the existing data source that has no ExplicitDataSource and whose implicit ServerType and Connection match Settings, then point Settings.VirtualDataSource at it. If no match turns up, I keep the current Source.

The test currently builds a model with FromNewModel(1600, name: "Shop"). Implicit sources in M expressions only apply to a Power BI dataset model, so the test has to pass pbiDatasetModel: true. Otherwise it does not exercise this path. The test should check that the settings saved after the import can be found again under the source the model now reports.